Many small helpers in Module1 follow the same pattern. They store a value in a single-use local, often named b, c or e, and then return that local on the next line. Examples are the tag getters such as GetIntScalarTag and GetFileMoveTag, the iterator unwrappers, and thin forwarders such as CopyFilesUninitialized and GetItemPointer. The extra local adds noise and makes these one-liners harder to scan. The wanted outcome is that each of these helpers returns its expression directly. Behaviour, signatures and side effects must not change, and the same cleanup is being applied across the module.

Today each of these helpers computes something, puts it in a local, and returns that local right away. Several kinds of helper do this. The tag getters (GetIntScalarTag, GetItemBlockNonscalarTag, GetFileScalarTag, GetFileMoveTag, GetIntMoveTag, GetItemBlockMoveTag, GetNonscalarTag) build a default tag struct. The unwrapper UnwrapFileIterator with the _Unchanged_checked_iterator_base_type_tag parameter dereferences _It. The forwarders CopyFilesUninitialized, MoveFilesBackwardUndefined and GetItemPointer call one other function. The local is never read again, so it is pure ceremony, and the single-letter names tell the reader nothing.

The fix is to return the expression itself. For the tag getters that means returning default of the tag type. For the forwarders it means returning the call result. For the iterator accessor, the expression is the pointer read at offset 4 of b. That read comes after the _invalid_parameter_noinfo guard, and the guard stays where it is, so the range check still runs before the read. In MoveFilesBackward, the memmove_s call stays behind its condition, and only the final copy of c into another local goes away. The comment in CopyFilesUninitialized about the allocator living at offset 8 still applies, because the cast to std.FileAllocator* with the +8 offset is unchanged.

I also considered other ways to clean this up. I could rename the locals to something meaningful, but a name on a temporary that exists only to be returned still costs a line. I could collapse some helpers into expression-bodied members, but the surrounding code and the matching cleanup elsewhere in the module keep block bodies with a plain return, so staying with that form keeps the file consistent. I am not touching parameter names like b, c or the __unnamed tag parameters. Callers may pass by name, and renaming those is a separate concern.

There are a few edge cases to check. Order of evaluation must not change. In every case here the local is assigned and returned with nothing in between, so inlining it moves no side effect. Where a guard comes first, as in the iterator accessor with the _invalid_parameter_noinfo check, the return still follows it. Returning default(T) directly produces the same zeroed struct as the local did. The pointer casts keep their exact form, including the (nint) arithmetic and the uint and int casts, so the widths of the reads do not change. I will leave any method whose local is used more than once, or that mutates state before returning, as it is. Examples are IncrementPointerIterator and AdvanceDatFileBase, which do work and then return b.

Nothing outside these method bodies has to change. Signatures, return types and visibility all stay the same, so callers are unaffected. The sibling partial class file in the same module gets the same treatment for its own forwarders and math wrappers, such as SinSingle and CosFloat. Doing both together keeps the style uniform.

For tests, I want to pin down that behaviour is the same. The tag getters should still return default values. CopyFilesUninitialized should still pass the allocator at b + 8 and return the pointer it gets back. The iterator accessor should still call _invalid_parameter_noinfo when the index is out of range, and should still return the element pointer otherwise. MoveFilesBackward should still return the destination pointer it did before for both empty and non-empty ranges. A build plus the existing tests that touch these containers should cover it.